When the unit setting is "thou", the sizes used for text, lines, leaders, columns, rows, margins and column height are not scaled at all. The output comes out 25.4 times too large compared with what the user entered. Those values should be converted into the internal thousandths, as "mm" and the other units already are, so the drawn layout matches.

The first pass of the unit handling is a Select Case on UnitName. Each known unit has a branch that multiplies the same nine fields by one factor: TextHeight, LineWidth, LeaderLength, ColumnWidth, TextWidth, RowHeight, MarginX, MarginY and ColumnHeight. Examples are ×39.37007874015748 for "mm" and ×39370.07874015748 for the placeholder unit. Any unit without a branch passes straight through, and "thou" is one of them. The code after this pass treats every size as thousandths, for example when it converts font size from thousandths to points. So thou input currently reaches that code 25.4 times too large.

I am adding a "thou" branch that divides the same nine fields by 25.4. It follows the pattern of the existing branches, so no field is missed and no separate code path or post-scaling step is needed. The comment above the Select Case lists the per-unit factors, so it also has to mention "thou". I need to check that its wording still matches the branches, since "in" keeps its own case. A test should set UnitName to "thou" and confirm that each of the nine fields ends up divided by 25.4, for example 25.4 becoming 1. It should also confirm that the "mm" and "in" results are unchanged.